The data-filling routine that shows the selected tree node's parameter in the parameter control is hard to read. Its anonymous object of parameter values is named like the node-tag struct it sits next to. The generic tree tag is called just "obj". Several names are misspelled ("CurentData", "Avilable"). A local has an uppercase initial, and the format ID is fetched twice under two names. I want this block tidied so names say what they hold and are spelled correctly. Behaviour must stay exactly the same, because the routine drives the editing UI.

The routine reads the selected node's tag. When that tag is a UserControlTreeView.StructParameterNodes, it walks the profile and coding frames to find the matching value number. It then builds an anonymous object holding the parameter name, value text, unit, edit flags, PRM MAG/DATA and slider bounds. That object is named structParameterNodes, which sits right beside structParameterNodes_CurrentTag of the real struct type. A reader can easily confuse the two. The object is a flattened entry describing one parameter, so I'll call it parameterEntry. The tag variable "obj" becomes objTag so it's clear where it comes from.

Next are the misspellings. bEditModeAvilable is a property of the anonymous type, so I have to rename its declaration and its single read in the same step. Because the type is anonymous and local, nothing outside this method can depend on the name, so the rename is contained. The same holds for structShowData_CurentData → structShowData_CurrentData. That one appears in the declaration, in one CalculateValuePrmDataToDisplay out argument, in the text-list branch, in the VNN unit check and its ref argument, in the debug string and in the current-value assignment. I need to catch every use, or the build breaks. I'll leave the other member names of the anonymous type alone, including bEditModusActive and uSliderMin1. Changing those is more churn than this cleanup needs, and listDebug prints the object, so its member names may matter to whoever reads that output.

The format ID is read from classParameterProfile_Frame.M_structFormatID once as StructFormatID and again later as StructFormatID1. Between the two reads, nothing visible here touches classParameterProfile_Frame. The calls in between only work on classDP_Unit and the computed display values. So I can keep one lowercase local, structFormatID, and reuse it for the nTicks choice and the step check. That relies on M_structFormatID being a plain property with no side effects. It probably is, but I should check its definition before merging the two reads. The variable nValue holds the unit's step as a uint, so uStep says what it is. Its bounds are unchanged: it still requires at least 1 and a non-NumberList format before it overrides nTicks.

I also considered turning the anonymous object into a named class. That would make this code clearer still. But it would add a type, change what listDebug receives and widen the change beyond a rename. A local rename is enough for now.

Nothing else should change. The guards stay as they are: the UserLevel check, the edit-mode branches, the Increase/Decrease masking with >= against uSliderMax1 and <= against uSliderMin1, and the NumList handling. The debug strings stay exactly as written, including the literal "--- structParameterNodes_CurrentTag ---" and the German labels. The leftover call strUnitName.IndexOf(...), whose result is ignored, stays too, since removing it is a separate question.

No behaviour is meant to change, so a test should compare outputs before and after. For a text-list parameter, a numeric one and a NumberList one, check M_strParameterCurrentValue, Min/Max, the text alignment, M_enButtonEnabled3 and the slider ticks. Also run a parameter whose step is 0 and one whose step is above 1, so the nTicks path that now uses the single structFormatID is covered. A successful compile already shows that every renamed use was caught.